In the map-to-board coordinate conversion, a local variable named `Height` holds the hex radius and shadows the class's `Height` property, which is the map's row count. This is confusing and invites bugs. Please rename it so the two are clearly distinct, with the computed positions unchanged.

Right now the conversion declares a local float called `Height` and sets it to `radius`. A comment admits that it shadows the `Height` property, which is the map's row count. It then drives `yOffset` and the x term `mapLocation.y * Height * 2f`. Whether a given `Height` in this method means the radius or the row count depends on scope. Someone editing here later could easily reach for the property and get the local, or the reverse. I could delete the local and use `radius` directly, since they are equal. I'd rather keep a named value that tells the reader why the height is used, so I'm renaming it to lowercase `height`. That also matches normal C# naming for locals. I'll reword the comment so it says the local is not the property, instead of saying it hides it.

This is a rename only. Every use inside the method has to change together, so the offset and x calculation still read the radius. `hexSlope` and y are untouched. The sibling method in the other file has the same shadowing and needs the same rename. A test should pin the documented examples: (0,0) gives (0.5, -0.5) and (1,0) gives (1.0, -1.366).